The navigation-graph code and the map generation and drawing code are full of casts that do nothing: a bool cast back to bool, integer levels cast to int, and integer coordinates explicitly cast to float before going into vectors. They make long lines hard to read, and they make it look as if a conversion matters when it does not. Please clean these out of the affected files so the code reads plainly. Behaviour must stay exactly the same: the same nav links, the same seeded terrain, the same camera centring and the same draw positions.

In the nav-graph builder, the loop that alternates column steps and row steps flips its flag with `goLeft = ((bool)goLeft == false)`. The very next line tests `if (goLeft)`, which only compiles if `goLeft` is a plain bool, so the cast is a no-op. The link-building block then calls `map.GetCell((int)node.Level, ...)` many times, with `+ 1` and `- 1` offsets for the cells above and below, for West, East, North, South and the stair checks. The same `node.Level` goes into `new Vector3(...)` calls for `IsWalkable` with no cast at all. That probably means it is already an int and the `(int)` only adds noise.

So the problem is readability. The cast-heavy lines are among the longer ones in a deeply nested method. A reader who sees `(int)node.Level` may reasonably wonder whether Level is a float that gets truncated, which sends them looking for rounding behaviour that does not exist. I want the casts gone so that the only things left on those lines are the level offset and the row and column.

The same pattern shows up in the map generation and drawing code. `new Vector3(mRand.Next(mMapWidth), (float)mRand.Next(mMapHeight), (float)...StartDepth)` casts some arguments and not others. The first argument shows the implicit int-to-float conversion already works there. In the draw code, `new Vector3((float)col, (float)row, (float)level)` is the same case. I will drop these casts everywhere I find them rather than add matching casts to the uncast arguments. The conversion is implicit and lossless for map-sized values, and the direction of the change is toward less ceremony. Any other instances in the remaining files get the same treatment.

The camera line needs care: `new Vector2((float)(this.mMapWidth / 2), (float)(this.mMapHeight / 2))`. Here the parenthesised division runs in integers before the cast. Removing the casts leaves `this.mMapWidth / 2`, which is still integer division followed by an implicit widening to float. The result is the same, and the existing comment about a width of 127 centring on column 63 stays accurate. I must not rewrite this as a float division, because that would move the camera by half a cell on odd sizes.

For the random-driven generation, the order and count of `mRand.Next` calls does not change, and neither do the arguments to `Next`. Seeded forests, grass and mineral start positions should therefore come out identical. For the `GetCell` calls I need to confirm that no overload takes a different numeric type. If one exists, dropping `(int)` could silently pick it, so I will check the `GetCell` signatures before removing each cast. I also need to check that `node.Level` really is an int wherever it is declared.

A test should check that nothing changed. Build the nav graph for a fixed map with ramps, edge cells on every side, floorless neighbours and stairs, and compare the node links before and after. With a fixed seed, compare the generated terrain cell by cell. Check that the camera target for an odd-width map is still the integer half. Together these cover every site except the draw calls where a cast might have been hiding a real conversion.